The container services for company preferences, profit split and company default form all put the saved aggregate under the same scope key, DatabaseAggregateRoot. When more than one of them, or a validator, fills that key on the same scope, one value can overwrite another, so code reading the saved version may get the wrong aggregate. Each saved aggregate should have its own key, and existing readers should still find it.

Right now there are two GetDatabaseAggregateRoot overloads. The IScopedDictionary one reads DatabaseAggregateRoot with the false flag, which probably means a missing key gives default. The Tree<IBusinessOperation> one reads the same key without that flag, so it probably throws when the key is missing. Because the three container services all write the one shared key, it holds whichever value was written last. The services are moving to their own keys: PreviousCompanyPreferences, PreviousProfitSplit and InitialCompanyDefaultForm. I keep a single reader on IScopedDictionary. It tries DatabaseAggregateRoot first, then the three new keys, and returns the first value that is not null. That way validators that still write DatabaseAggregateRoot keep working. The other way would be a separate getter for each key, but then every caller would need to know which service filled the scope.

I drop the Tree overload. Its callers still need a look, to check that they reach the scope overload and no longer rely on a throw when the key is missing. A few edge cases: for a value-type T the null check never fails, so the first key always wins. That is acceptable because the aggregates are interfaces. If several keys are filled, the order decides which one is returned. It is also worth checking how GetScopedValue behaves when a key holds a Lazy of a different type. Tests should check that each service's key resolves, that a scope with none of the keys gives default, and that DatabaseAggregateRoot wins when it is set.